If subsystem deinitialization throws during shutdown, the shell window never closes. The queued close is cancelled again because the deinitialized state is never recorded. The application should still close after a failed deinitialization, so users are not left with a hung window.

Right now `subsystemDeinitialized` is set inside the try block, only after `DeinitializeSubsystems` and `RemoveVirtualSubsystems` both return. If either throws, the catch handles the exception but the flag stays false. The method, running on a thread-pool thread, still queues `Close` through `BeginInvoke`. According to the comments, FormClosing reads the flag to decide whether the final close may proceed. So a failure probably makes that handler cancel the close again, and the form stays open or loops back into deinitialization.

I'll move the assignment after the try/catch, so it runs whatever the outcome, just before `BeginInvoke(new Action(Close))`, and update the comment to match. I could set it in the catch as well, but one assignment after the block is simpler and covers both paths. The FormClosing logic itself still needs a look to confirm it only gates on this flag. A test should make `DeinitializeSubsystems` throw and check that the form actually closes.